Picking a frequency such as "10 Hz" from the drop-down for a period property in the property grid does not work. The converter hands back the name string, but the properties hold int milliseconds. The value does not fit the property, so the choice fails. Choosing a named frequency should set the matching period in milliseconds.

Right now the converter's ConvertFrom matches the incoming string against the piFrequency names and returns that same name. Its own comment admits that the properties using it are ints and that turning the name into milliseconds "must happen elsewhere". I can't point to any place that does that. When the grid takes the result of ConvertFromString and sets it on the property, it is handing a string to an int, so the setter probably throws. The piFrequency constants are only display names like "1 Hz" and "500 Hz", with no numeric value attached.

The simplest fix is to have the converter return the period directly: 1000 for 1 Hz, 100 for 10 Hz, 40, 20, 4 and 2. I could add a parse step in each property setter, but that spreads the same logic around and still leaves the converter returning the wrong type. Every listed frequency divides 1000 exactly, so no rounding comes up. Unmatched strings still fall through the default branch. A test should run convert() on a property that uses this converter with "10 Hz" and check that it reads back as 100 as an int.